The authorization and registration API helpers each declare a throwaway local holding the POST request type just to pass it on once. The registration screen's whitespace trimmer does the same with a temporary string. This adds clutter for no benefit, so the code should read more directly with identical behaviour.

Right now callAutorisation and callRegistration each assign APIRequesType.POST to a local named type. They then pass it to callController together with the controller name, content and callback. The local is never reused or changed, so it only adds a line and a name to track. In RegistrationRoot.trimWhiteSpace, the trimmed text likewise goes into inputTrim before being written back to input.text. I'll pass APIRequesType.POST straight into callController and assign input.text.Trim() directly.

I considered a shared constant or a helper that takes the controller name. For two call sites that is more structure than the duplication warrants, and inlining keeps each method readable at a glance. Nothing observable changes: the same overload of callController receives the same arguments, and the field ends up with the same trimmed text. No callers need updating. A test would only need to confirm that both calls still issue POST requests to their respective controllers and that trimming still strips surrounding whitespace.